The match-three board code in GameSystem_3Match is hard to follow because many of its local names and parameters say nothing about what they hold. The name "ori" means a list of matched runs in one place and a row-or-column switch in another, the gravity refill loop uses opaque index names, and queue entries are unpacked into bare single letters. Comments have to explain what the names should. I want these names to describe their contents, with the doc comments kept in step, so the matching, special-block and refill logic can be read and reviewed safely. Gameplay must not change at all.

The class scans rows and columns for runs of three or more, turns longer runs into special blocks, clears them, and refills the board from above. The logic works, but the names hide it. checkDestroyBlock and findDestroyBlockInList take a List<List<Block>> called ori that collects completed runs. findBlockLine takes a bool that is also called ori and picks a row when true and a column when false. Its doc comment has to say "With ori true this returns a whole row", which is exactly the kind of note a good name would make unneeded.

The refill routine walks a_idx over _tilesNum.x and b_idx from _tilesNum.y - 1 down to 0, with an inner a scanning upward for a free block. a_idx is the column, b_idx the row, and a the row above the gap, but nothing in the names says so. In the queue-draining code, the Vector3 entry is unpacked into x, y and z, and there is a comment saying that y is the column and z the row, so tilePos(y, z) is correct. With x, y and z named as prefab index, column and row, that call reads as plainly right. In destroyBlocks, validator is the eligible focus block chosen from the run, and validateSpecial is only a test of whether e is one of the four special types. I will name them for what they are: eligibleFocus and isSpecial. The smaller ones follow the same idea. n becomes suffix for the sprite name, fying becomes dot, val becomes distance for the sparkle size, and b becomes blocks in findBlockLine.

I am renaming only and not restructuring. The code invites a bigger cleanup, for example pulling the duplicated DIRTY/FIXED handling in checkDestroyBlock into a helper, or replacing the bool in findBlockLine with an enum. Each of those would touch call sites and behaviour-adjacent code, and would mix a readability change with a logic change. A pure rename keeps the review trivial: every line should mean exactly what it meant before. The doc comments that mention ori have to change with the parameters, or they will describe names that no longer exist.

The risks are small but real. C# lets callers pass arguments by parameter name, so I need to check that nothing calls findBlockLine, checkDestroyBlock or findDestroyBlockInList with a named argument such as ori:. A rename would break that at compile time, which is at least loud. I also have to make sure that the new local names column and row do not shadow a field or clash inside the same method. The refill loop and the queue drain are separate blocks, so reusing those names across them is fine. Inside the refill loop, b stays as the moving block, and above must replace every use of a, including the above == 0 check that queues a new block.

Related files are getting the same treatment, such as the tenths-of-a-second field in the special-mode tablet display and the mission loop variable on the map. I don't need to touch anything elsewhere for this file to compile, beyond checking for named arguments.

Because nothing should change in behaviour, the main check is that the project compiles and that a play session behaves the same. Matches of 3, 4, 5 and cross shapes should create the same specials with the right "_hor", "_ver" and "_cross" sprite suffixes. A row or column special should still skip FIXED blocks. Locked blocks should stay put while free blocks fall past them, and refilled blocks should land in the right column and row. If there is room for a unit test, it should pin findBlockLine, checking that true returns the cells with the fixed second index and false returns the cells with the fixed first index. That mapping is the one most easily confused.